This claim flow's ordered step list still ties its opening claim-type and claim-category screens to generic step names that every flow shares. Each flow should name these two steps in its own step vocabulary, so the flow stays consistent and keeps building as the shared step names go away.

In this flow, OrderedStepsLookup lazily builds a list that pairs each view model type with a ClaimStep. The first two entries point ClaimTypeViewModel and ClaimCategoryViewModel at ClaimStep.ClaimType and ClaimStep.ClaimCategory. Every other entry uses this flow's own uppercase names, such as INIT_TRIP, SHOPPING_TIME and AIRLINE. The other flows are moving their first two entries to their own names too (TYPE_0_0, SELECT_CLAIM_TYPE, Type and others), so ClaimStep is probably resolved per flow, and the generic ClaimType and ClaimCategory members are probably going away. Keeping the old references would leave this flow either broken or out of step with its own enum.

I'll point the type screen at INIT and the category screen at CLAIM_CATEGORY. That matches the uppercase style this list already uses. I'm keeping the view model types and the order unchanged, so navigation still starts with type, then category, then eligibility. I still need to check anything in this flow that compares against ClaimStep.ClaimType or ClaimCategory, such as back navigation or resume logic, and I should confirm that INIT doesn't clash with an existing meaning. A test should check that the first two lookup entries map to the new steps and that no step value repeats in the list.